When one converter instance handles several parts in a row, a part requested without a modeling standard still gets the type name format of the standard used for the part before it. The cached standard should apply only when the part actually asks for that standard. A part requested with no standard should get the plain type name, so that output does not depend on the order of requests.

The converter keeps `m_modelingStandard` as a field so that consecutive parts asking for the same standard do not fetch it again. It only refetches when `standardName` is non-empty and either no standard is cached or it differs from the cached `StandardName`. When `standardName` is null or empty, nothing happens, so the previous part's standard stays in the field. The type name is then probably built from that leftover standard's syntax (for example `S213_TYPESYNTAX`) instead of the default. The simplest fix is an else branch that sets `m_modelingStandard` to null when no standard name is given. The caching for repeated same-name requests stays as it is. Creating a new converter per part would also avoid the problem, but it would throw away the caching and put the burden on every caller. The same caching pattern exists in the cloud-services converter and in the MEP one, so both need the same reset.

For the test, this fixture seeds an `S213_STANDARD` row named NEN with type syntax `%_material%` and fit syntax `%_material%_%_subtype%`. I then call `GetFamilyContainer` on one converter for B45-110, first with "NEN" and then with no standard. The first call should give "pvc_bocht 45". The second call should give the standard-less name "bocht 45 lijmen pvc_wavin". That pins down that the standard does not carry over to the next part.